When a native cancellation token is created from a managed CancellationToken, the callback registered on that token is never removed. Disposing the native token leaves the callback behind, and it can fire against a closed handle. Disposing the token should fully detach it from the source.

Today the factory that wraps a managed CancellationToken calls Create, then does cancel.Register(() => token.Cancel()) and throws away the CancellationTokenRegistration it gets back. Dispose only closes and disposes _handle. So after disposal the source token still holds a delegate that captures the native token. If the source is cancelled later, token.Cancel() runs against a handle that is already closed. Also, a long-lived source collects one registration per wrapper and keeps each wrapper reachable.

I'll store the registration in a private _registration field on the token, and dispose it in Dispose before closing the handle. Doing it first matters: CancellationTokenRegistration.Dispose waits for a callback that is already running, so no Cancel can race with the handle closing. Tokens built directly through Create keep a default registration, and disposing that does nothing. A test should dispose a linked token, then cancel the source, and check that no error occurs.